The ConfigNode API now exposes a node's children, its name and an attribute's value as properties rather than methods. This persistence loader still calls Children(), Name() and AsString(), so it no longer builds against the updated node type. The loader needs to compile and read intensity values, construction layers and reinforcement groups exactly as before. Files that load today must keep loading the same way: the same element-name filtering, the same case-insensitive comparison and the same field defaults.

This loader walks ConfigNode trees in three places. It iterates intensityNode.Children() and skips any child whose Name() does not match the expected element name, compared with InvariantCultureIgnoreCase. It iterates layersNode.Children() to build ConstructionLayer entries. It iterates the reinforcement node's children as groups and each group's children as items, and sets the group name from FindAttribute(...).AsString(). All of these are method calls on a node surface that has moved to properties: Children, Name and, for attributes, Value. The other persistence loaders are being moved to the same surface, so this is an API rename and not a change in behaviour.

I'll switch each call site to the property form and leave everything around it alone. That keeps the resource lookups, the continue-based filter and the per-item defaults as they are. I could add extension methods that keep Children() and Name() alive, but that would leave two ways of doing the same thing, while the sibling loaders are already going straight to the properties. I assume Value returns the attribute's string the way AsString() did. That is worth checking, in case AsString converted or trimmed anything.

The missing null checks stay as they are: layersNode is dereferenced directly, and FindAttribute for the group name is not guarded. A test should load an existing document and confirm it gives the same values as before. It should cover intensity children with mixed-case names and with a non-matching name, several layers, and reinforcement groups with their names and items.